Several static fields in the Program class use transliterated Russian names (pokrytieZakryto, sessiaZablokirovana, sborIdet, tikCounter), and so do their related timers and helpers. Readers who don't know the transliteration struggle to follow the code. They should get clear English names with behaviour left exactly as it is.

The partial Program class keeps its fullscreen-coverage flag as pokrytieZakryto, the lock-screen flag as sessiaZablokirovana, the volatile guard that allows only one data collection at a time as sborIdet, and the counter that alternates heavy and light collection ticks as tikCounter. I rename them allMonitorsCovered, sessionLocked, collecting and dataTickCounter. The names follow what the code does with each one: wallpaperHidden is the OR of coverage and lock, and dataTickCounter picks the heavy tick when the incremented count is odd. I leave the types, the volatile modifier and the initial values as they are, and I leave the Russian log strings alone.

A plain rename does not compile unless every use moves with it. That covers the coverage check and its timer, the session-switch handler, PushData and the collection method, and the UI-thread helper NaUiPotok. It also covers the error-logged flags and the local heavy-tick variable. The tests set fields by string name through EngineBase.Set, so "sessiaZablokirovana" there has to become "sessionLocked", or the reflection call fails at runtime instead of at compile time. I should also search for any other string-based references. The existing tests around PushState and paused monitors should still pass once that string name is updated.